The DataAccessTests class builds the same untransmitted claim year for the login office in more than one test. It is always benefit management form 8121, invoice sequence 1 and claim month 999999, and only the service month differs. The setup is copied line for line into each test, so a change to what "an untransmitted claim year" means has to be made in several places and could drift. The fixture should be defined once, with only the service month varying per test, and the tests' behaviour should not change.

Right now ClaimYearIsFoundUntransmittedAndNextNumberFollows and DuplicateClaimYearRaisesDAOException each create a ClaimYear by hand. Each one sets the office number from TestDb.OfficeNo, exchange info identification "8121", a service month, invoice sequence 1 and claim month "999999". The only difference is the month: "202503" in the first test and "202505" in the second. This matches a tidy-up elsewhere in the project. The printing code's private making-division name lookup is giving way to a shared one on BenefitCreationInfo, and the same kind of copy-paste is worth removing here.

I'll write a private shared helper that takes the service month and returns the filled-in ClaimYear, with a short Japanese summary saying what it stands for. I considered a class-level field or constructor setup. xUnit builds a new instance per test, so that would work, but it hides the month, and the two tests rely on different months so they don't collide in the database. Passing the month in keeps that visible at each call site. A helper that took every field as a parameter would just move the duplication, so only the month becomes a parameter.

The values must stay exactly as they are: "8121", sequence 1, "999999" and TestDb.OfficeNo. The unused-looking `office` variable in the first test stays as it is. Nothing else in the file needs to change. The DAO and connection handling after the claim is built is the same as before. The tests themselves are the check: both should still pass unchanged. The lookup-then-next-number test and the duplicate-insert DAOException test still check the same things, now against fixtures built by one function.